The formula evaluation code in the report AST is cluttered with explicit casts that do nothing. Examples are casts to System.Exception on thrown errors, casts of `this` to FormulaComparer, casts on null literals and return values, and widening casts on Format or DateFormat receivers. They make the evaluation, LIKE, DatePart, DateDiff and number/date formatting paths harder to read, and they trip analyzer noise. I want these redundant casts gone here and in the neighbouring AST files. Every formula must evaluate, format and fail exactly as it does today.

The evaluation code spells out casts the compiler already infers. Error paths write `throw (System.Exception)FormulaErrorException.Create(...)` and `throw (System.Exception)FormulaComparer.CreateFormulaError(...)`. LikeMatch and FormatNumberOrDate call `((FormulaComparer)this).FormatObject`. Helpers such as FormatValue, DatePartDefault, DatePartWithWeekStart and FormatSimple pass `(object)null`, `(Number)null` or `(SourceSpan)null`. Null returns are written as `(string)null`. Calls go through `((java.text.Format)format).format(value)`, and null checks are written as `(object)symbols == null`. None of this carries meaning, and it hides the parts that matter, such as the real downcasts to DecimalFormat.

My plan is to strip only the casts that are provably redundant and leave the necessary ones alone. That means keeping `((DecimalFormat)(object)format)`, `(FormulaException)(object)exception`, `(java.util.Date)value` and `(string)decimalOrPm`, because those narrow the type. The clone result still needs a cast to NumberFormat, but the intermediate `(object)` can go. Rewriting these paths more broadly, for example collapsing the interval chain in DatePartByInterval, would mix behaviour risk into what should be a pure readability change, so I am not doing it. The same mechanical cleanup applies to the sibling AST files: ConstantNode constructions, `(double)wholeDays` comparisons, the `__unmap__((System.Exception)...)` throws in FormulaFunctions and the `(java.util.Date)ToSqlDate(...)` arguments.

Each removal needs a reason it cannot change binding. For the throws, the statement only compiles if the factory's return type already derives from System.Exception, so the compiler confirms that one. For the null arguments, dropping the typed cast can silently pick a different overload, or become ambiguous, if FormatNumberOrDate, DatePartByInterval, GetDefaultValue or DateDiff have siblings of the same arity. An ambiguity fails the build. A silent rebinding would not, so I still need to check the overload sets. For `this.FormatObject`, the cast to FormulaComparer matters only if this class hides FormatObject with `new`. I need to look for that before dropping it. Calling `format.format(value)` on a NumberFormat instead of through Format should still reach the Object overload as long as `value` is statically typed object, which it probably is in these methods.

The DateDiff millisecond lines need a careful read. Before and after, `getTimezoneOffset() * 60` is computed in int. The old `(long)` widened that int result. Without the cast, multiplying by `1000L` promotes it to long anyway. The product and the subtraction come out identical, and no overflow is introduced or removed. The same reasoning covers `exactDays != wholeDays`, where the int is promoted to double implicitly. The `(object)error == null` checks after MapException compare a reference to null either way, unless the type overloads `==`, which the java Exception proxy probably does not.

Nothing else in the project should need to change, because no signatures move. I should still build the whole solution, since an ambiguity error from an overload I did not anticipate would surface only there.

Tests should pin behaviour on the touched paths rather than the syntax. LIKE should stay case-insensitive, including with an array of patterns. DatePart should return the same values for yyyy, m, d, h, n, s, ms and q. Number formatting with a custom decimal string or grouping separator, and the plain currency case with no pattern, should produce the same strings. A date pattern containing 't' should still produce AM/PM. DateDiff across a timezone offset change should keep its local-boundary counts. A null operand under null behaviour 2 should still throw the fhe error, and a non-report exception should still be wrapped as fhj with the user-friendly message.